When a match is abandoned from the pause menu, the forfeited result is saved with three sets, but the second and third both carry index 1, so set 2 never exists. The record is wrong for anything that reads sets by index. The pause menu's "coming soon" message should also resolve its text through the current localization entry point. Same-looking set-building code elsewhere should get the same check.

In PuseMenu, the forfeit path fills M.sets with three Set entries. Depending on which side gets the points, each entry gives MaxPoint to either the second or the third argument. The third entry repeats index 1 where it should be 2. This is probably a copy-paste slip. It leaves two sets with number 1 and none with number 2, which would confuse any code that looks sets up by number. I'm changing the first constructor argument to 2 in both branches. I'm keeping the explicit three calls rather than switching to a loop, to stay close to the existing style. Win_NotCompletMatch builds sets the same way with the same duplicate, so it needs the same correction.

Btn2Click currently calls LanguageCenter.INS.GetKey("ComingSoon"). Localization now goes through MeldarioMultiLanguage.INS.LanguageCenter, so I'm routing the lookup there and keeping the "ComingSoon" key. A test should check that a forfeited match's M.sets holds indices 0, 1, 2 in order, with MaxPoint on the correct side in both branches.